The random column-name generator in the work order cost analysis report never picks the last character of its list. It can also hand out repeated or predictable codes when it is called in quick succession. Generated names should be spread evenly over every allowed character and differ from call to call.

The generator splits allChar into allCharArray and builds a code one character at a time. It creates a fresh Random on each call. After the first character it reseeds with temp * i * (int)DateTime.Now.Ticks. Two things go wrong. Next takes an exclusive upper bound, so passing allCharArray.Length - 1 means the last entry can never be chosen. Also, new Random() objects made close together can share a time-based seed, so quick repeated calls may produce the same code. The reseed expression is odd too, since it multiplies by a truncated tick count that may be negative or collide.

I'll keep one Random as a readonly field on the form, colNameRand, and use it for the whole generation. I'll drop the reseeding rather than invent a better seed, because a single long-lived instance already gives an independent sequence. Then I'll pass allCharArray.Length to Next so every index can come up. The loop that keeps a character from matching the previous one stays as it is. It would spin forever if the list had only one entry, which was already the case before. A test should check that the last character of allChar shows up over many codes, and that back-to-back calls rarely give the same code.